The data access helpers leave ODBC data readers open. The count and maximum lookups never close theirs, and the insert, delete and update helpers run ExecuteReader and drop the result. Open readers pile up on the shared connection until garbage collection and can get in the way of the next statement. Also, when a non-ODBC exception happens, these helpers do not set their error code before reconnecting. I want every reader released as soon as it has been used, with update still reporting the number of affected rows, and any failure reported as an error.

Right now the count and max helpers assign `cmd.ExecuteReader()` to a local, read the first row and return, so the reader is never closed. The insert and delete helpers call `cmd.ExecuteReader()` only for its side effect, and a comment says success depends only on whether an exception is thrown. The update helper keeps `rs` so it can read `RecordsAffected`, but it never closes it. Every call therefore leaves an open reader on `Connection`. On a shared ODBC connection that probably blocks or disturbs the next command until the reader is finalized.

For the count and max paths I wrap the reader in a `using` so it is disposed even when `Read` or the conversion throws. For insert and delete I call `.Close()` straight on the returned reader. `ExecuteNonQuery` would also work, but the code and its comments deliberately go through `ExecuteReader`, and closing the reader keeps the same behaviour with less risk. In update I close `rs` right after executing. `RecordsAffected` can still be read after `Close`, and for some providers it is only final once the reader is closed, so the later assignment stays correct. The generic `catch` blocks currently call `CheckConnectionError()` without touching `Ret`. I set it to `CError.SqlInsert`, `SqlDelete` and `SqlUpdate`, so a non-ODBC failure can no longer come back looking like success. The `QueryInsert` helper in the other file has the same leak and gets the same `.Close()`, and its summary comment needs updating to say the reader is closed right away.

Tests should run an insert followed at once by a count on the same connection, check that update still returns the correct affected-row count, and confirm that a non-ODBC exception leads to the matching error code.